In BsonDocumentBuilder, the dotted path for a nesting level is built twice inside the same loop iteration: once for the comparison against previousDocName and once when previousDocName is updated. The duplicated expression repeats the work and could drift out of sync. This should be tidied up with no change in behaviour.

Inside the nesting-level loop, when e.NestingLevelsDepth is greater than nestingLevel, the code joins e.DocNames.Take(nestingLevel + 1) with "." to decide whether the doc at this level differs from previousDocName. After handling that case it builds the same joined string again to assign previousDocName. Both expressions depend only on e and nestingLevel, and nothing between them appears to change either one, so the second build is redundant. Two copies of the expression also invite a later edit to one but not the other, which would quietly break the "already maintained" check.

I'll compute the path once into a local, docPath, placed right after childDoc, and use it in both the comparison and the assignment. Hoisting it above the outer if would compute it for levels that never need it, so it stays inside. Behaviour should be identical. Existing tests on nested document building are probably enough. If coverage is thin, a test with entries that share a parent prefix and then switch to a different parent would confirm the grouping is unchanged.